Shrinking the map's width or height breaks today. The grid is rebuilt at the smaller size, and plots that lie outside it have no place to go. Plots that still fit should stay where they are. Plots past the new edge should be left out of the grid but kept in the plot list, so they come back when the map grows again.

When Width or Height changes to positive values, the code builds a new empty Plot array of the new size, and UpdatePlots fills it from the Plots list by writing each plot at its Location X and Y. The old comment already admits that a plot outside the new size "would not fit". Indexing the array with such a coordinate goes out of range. So any shrink that leaves plots beyond the new edge fails.

I'll skip those plots in the fill loop by checking X and Y against plots.GetLength(0) and GetLength(1). I won't remove them from the Plots list. Because they stay in it, growing the map again puts the same plot objects back. I only guard the upper bounds, since locations are probably never negative. The comments need rewording to match. A test should shrink Width to 5 and check three things: a plot at (2,3) is the same object afterwards, (4,1) does not hold the old (8,1) plot, and after widening back to 10 the original (8,1) plot returns.